Several tests each hand-roll the same timer callback that spots a message box, records its title and answers it. The shared message-box helper only sets a fixed answer and records nothing. Tests should share one helper that both answers and records every box, and they should check that exactly one box appeared.

Today the DBUpdateMessage test and the connection-string test each call TestSupport.Answer with a predicate matching "MessageBox" in the form's type name. They store the form's Text in a single string. A dictionary test does the same but adds to a list. TestSupport.AnswerMessageBox exists, but it only takes a fixed DialogResult and records nothing, so none of these tests can use it. Keeping one string means a second box overwrites the first, and Assert.NotNull cannot tell one box from several.

I will change AnswerMessageBox to take a List<string> that collects titles, plus a Func<DialogResult>. The delegate lets the dictionary test change its reply variable partway through. Any remaining callers of the old AnswerMessageBox(DialogResult) signature probably need updating too. In the DBUpdateMessage test, Assert.Single should pin down that the bad column raises exactly one box. The test should also still confirm that the row keeps "cog" and 2.